When a second request arrives over the pipe before the first one's background wait has finished, the earlier wait can act on the newer request's pending response. The newer reply may then be sent twice or under the wrong request, logged as a timeout, or treated by ShowMessage as unsolicited. Each request's wait and cleanup should touch only its own pending response, so overlapping requests each get their own reply.

In PipeServerCallback, the Task.Run continuation reads the shared ResponseSource field every time. It does so in the WhenAny wait, the completion and cancellation checks, the log line, the _pipeHandler.Send call, the Task.Dispose, and finally when it sets the field to null. If another callback replaces ResponseSource while this continuation is still waiting, the older continuation starts working on the newer completion source. It waits on it, sends its result, disposes its task and nulls the field. ShowMessage then sees no pending request and drops the newer reply as unsolicited. The callback probably already holds the source it created in the local responseSource, so the fix is to use that local throughout the continuation.

The final clear cannot stay an unconditional null. I use Interlocked.CompareExchange to reset ResponseSource only while it still refers to this call's source, so a newer request keeps its slot. Leaving the field uncleared is not an option, because ShowMessage relies on null to mean unsolicited. The timeout log line and the timeoutTask disposal stay as they are. A test should start two overlapping requests, finish the first, and check two things: the second's result still reaches the pipe exactly once, and ResponseSource is non-null until the second one completes.